When the bulk letter distributer queues letters, each entry is appended to the queue's table from whatever thread is doing the distribution work. That table backs the queue window's grid, so the rows are being added off the window's UI thread. This is how binding-related crashes and glitches tend to appear. Queued entries should reach the table on the window's own thread, and the existing bulk distribution test should fail if they do not.

The controller that feeds the queue calls mDistributionTable.Rows.Add(dataRow) directly after filling in fields such as DSC and DistributionProperties. That code probably runs on a worker thread, and mDistributionTable is bound to the grid in mBulkDistributerDialog. Adding a row raises change notifications that the grid handles on the calling thread, which WinForms does not support. The fix is to marshal only the Rows.Add onto the dialog's thread with mBulkDistributerDialog.Invoke. The row itself can still be built on the worker, since a detached row raises no binding events. I'm using a synchronous Invoke rather than BeginInvoke so the existing try/catch still sees any failure from the add and the order of rows stays the same. I still need to check that the dialog's handle exists before any row is queued, because Invoke throws otherwise.

For the test, the existing Ordered WL scenario already drives a distribution until the status reads "Finished." and reports "Failed: 0". I'll reach into the controller's mDistributionTable by reflection and record the test thread's id, since it is the thread the window runs on. I'll hook RowChanged to flag any Add action raised on another thread. I unhook the handler before asserting the flag is false, so later tests aren't affected. That pins down the threading behaviour rather than relying on an intermittent cross-thread exception.